Squad command code assigns AI goals by raw integer IDs such as 1769476 or 1769487. Nobody can tell from reading the code which behaviour a squad command gives its agents. The same literals are repeated across several command classes and in the goal factory table, so a typo or a renumbered goal would break behaviour silently. The goal assignments should read as named goals, such as engage from cover, find enemy or idle roam, with the same effective IDs and priorities as today.

In this squad command, two goal components are built from hard-coded GoalID integers. The offensive component uses 1769476, 1769477 and 1769478 at priorities 510, 508 and 501. The other component uses 1769487 at 615. Going by the goal factory's dictionary, these IDs map to EngageEnemy, FindEnemy, IdleRoam and EngageEnemyMoving. That mapping is only visible by cross-referencing the dictionary, and the same literals are duplicated in sibling command classes. This is why the code is hard to read and fragile.

The shared ServerClientCommons assembly has a GameLogicIDs.AIGoals set of named IDs. I can point at those rather than define local constants in each command class, which would only spread the duplication around. I'll add a using alias for GameLogicIDs so the references stay short, and swap in EngageEnemyFromCover, FindEnemy, IdleRoam and EngageEnemyMoving. Note that 1769476 is called EngageEnemyFromCover in the shared IDs, while the factory method is still named EngageEnemy. That mismatch is fine because only the ID matters.

Priorities stay exactly as they are, including the 501 for IdleRoam here. A similar component elsewhere uses 505, and harmonising the two is not part of this work. The other command classes and the goal factory table get the same treatment, so every place agrees on one source of IDs. I still need to confirm that each named constant equals the literal it replaces, and that the constants are compile-time ints usable in object initializers. A test should assert that the offensive component yields the IDs 1769476, 1769477 and 1769478 and the moving component yields 1769487, with unchanged priorities. It should also assert that every ID referenced by the commands resolves in the goal factory.